Turret aiming with the pointer is broken. The code reads the "Mouse X"/"Mouse Y" axes, which are movement deltas, and treats them as a screen position. So the turret doesn't follow where the pointer actually is. Aiming should track the pointer's real on-screen position.

In the pointer branch, TankTurret builds mousePos from ControlFreak2.CF2Input.GetAxis("Mouse X") and GetAxis("Mouse Y") and sets z to 45. It then treats that vector as screen coordinates projected 45 units in front of the camera. Axis values are probably small per-frame deltas, not pixel positions. The projected point therefore stays near the bottom-left corner of the screen, whatever the pointer does. The fix is to read Input.mousePosition, which already is a screen position, and keep the z = 45 projection. The comment and the class summary should now speak of the pointer rather than pointer axes. Scaling the axes into screen space would not fix this, because a delta carries no absolute position.

The tests' Aim helper currently fakes the pointer by setting "Mouse X" and "Mouse Y" to fractions of Screen.width and Screen.height. It has to set the mouse position instead, through EngineHost.SetMousePosition. Whether EngineHost supports that call still needs a look. Tests should check that aiming at different screen x fractions yaws the turret to matching sides.